The event handler adapter methods in the StaticBind code are hard to read. They use names like tmpvar0 and tmpvar1, and one overload builds an empty array with the odd expression 0 - 0. The code should read cleanly and consistently, with the behaviour exactly as it is now, so maintainers can follow and change it with confidence.

Each handle overload wraps its single argument in a one-element object array and passes it to handleReal. The overloads cover Outlook.Explorer, Outlook.Inspector, ref Boolean and Object. The parameterless overload passes an empty array. The locals are named tmpvar0 or tmpvar1 with no clear pattern; the Inspector overload uses tmpvar1 while the others use tmpvar0. The empty array is written as new object[0 - 0]. None of this is wrong, but it is noisy. I'm renaming the array local to a single short name, a, in every overload and writing the empty case as new object[0]. I'm not adding a shared helper for the wrapping, because the bodies are three lines and the point is a pure readability pass with no structural change.

The ref Boolean overload still copies the value into the array, so any change handleReal makes to the array does not flow back to the caller. I'm keeping that exactly as it is, since behaviour must not move. In the related contact setters, Fc1 becomes outlookContact and the redundant parentheses around the casts go. A test should confirm that handleReal receives arrays of length one with the original argument, and an empty array for the parameterless call.